Robot spawning only works on maps that have their own row in the RobotOfMap table. Every new map needs a copied entry, and a map without one gets no robots. The table should accept a "default" row that covers every map in the Map table that lacks its own row, so robots appear everywhere without duplicated data.

Right now the RobotOfMapData constructor walks every key of the RobotOfMap JSON, builds a RobotOfMapConfig from Range, Interval and RobotList, and adds it to MapDic under int.Parse(key). A key like "default" would make int.Parse throw. Any map missing from the table simply has no MapDic entry. So I have to pick out the "default" key, keep its config aside instead of parsing the key, and then fill the gaps. Doing the fill at load time means callers looking up MapDic need no change. A fallback inside every lookup would mean changing each caller.

To know which maps exist, I read Data/Map through LsTools.GetJsonByPath. For each map id that has no entry yet, I add the shared default config, so those maps share one instance. Explicit rows still take precedence. If there is no default row, or the Map data fails to load, I stop and behave as today. This assumes every Map key parses as an int. A test should check three things: explicit rows are kept, unlisted maps get the default, and a table with no default row loads unchanged.